In the SQL request handler, the method that builds the paged response uses misleading local names. The single aggregate row of column totals is held in a variable called `data`. The list of result rows is held in `dt`, which reads like a DataTable. That makes the mapping into `SqlResponseDTO` confusing, because `Data = dt` and `Totals = data` look swapped at a glance. Please rename these locals so each one says what it holds. Behavior, the SQL that is generated and the response shape must all stay exactly the same. This is purely a readability cleanup.

Right now the method builds three things. First, an optional totals row: when `req.TotalColumns` is set, it validates the function names, wraps `innerSql` in an aggregate SELECT and takes `FirstOrDefault()` of the result. Second, an optional count, fetched through `ExecuteScalar<long>` when `req.GetCount` is true. Third, the page of rows, which is only queried when `columns` is non-empty and otherwise stays an empty list. The totals dictionary lives in a variable named `data`, and the row list lives in `dt`. Then the response assigns `Data = dt` and `Totals = data`, so the name `data` points at the wrong DTO property. Anyone reading it has to trace both back to see it isn't a bug.

I'll rename `data` to `totals` and `dt` to `rows`. Those names match the DTO properties they feed, `Totals` and `Data`, and they describe the content. I considered dropping the locals altogether and assigning straight into a DTO built up front, but that changes the structure more than this cleanup needs. Plain renames keep the null-versus-empty defaults exactly as they are. `totals` stays null when no total columns are requested, and `rows` stays an empty list when there are no columns. Callers may depend on that difference, so I'm keeping it.

Nothing outside the method refers to these locals, so no other code has to change. The SQL strings are untouched. A nearby `Environment` helper has the same kind of issue: its parsed double is named `intValue`. It's worth fixing alongside for consistency, and there too the rename must not change the culture-dependent parsing. Existing tests should pass unchanged. If I add anything, it should pin down that `Totals` is null without `TotalColumns`, that `Data` is empty when there are no columns, and that both are populated correctly when requested.